The after-level test suite covers the disco sequence but nothing about achievements or gameplay recording, even though both run at the same moment, right after a level ends. Today a regression in the achievement banner, in the rules for when an achievement counts, or in the Everyplay recording and replay flow would go unnoticed. I want tests that exercise these paths through the normal game commands. A win should raise the banner and record the unlocks. The reporting rules should hold. Recording should behave across pause, win and replay. All of it should finish without logged errors.

The suite already drives levels with Play, Game.Do commands, Until, Next, Win and NoErrors, and it checks the disco effect and camera after a win. Achievements and recording hook into that same end-of-level flow but have no coverage. While I'm in the file, the disco test asserts one LVL_S_02 object by filtering Engine.objects with Where and passing the result to Assert.Single. I'll switch that to the predicate overload of Assert.Single. It checks the same thing and reads more directly.

For the win path I start S_01 and seed PlayerPrefs with a win_history of "333" and a wintime_history of 2. Then I solve the level with the key sequence and wait for Gui.levelSeqDone. The banner should show "horizon" as title and description, and the same texture as Resources.Load("ach/horizon"). The timing matters too. After a further 5.5 seconds the title alpha should be below 1 and ACH FX should be gone. One second later the whole ACH BANNER should be gone. After Next loads LVL_S_02, the Achieved record should list horizon and then traveller. That pins both the order and the fact that the seeded history tips traveller over.

The reporting rules are best tested by calling ReportProgress on Gui.nwSocial directly, because a level can't easily produce these edge cases. A value of 98.9 must record nothing and show no banner. Reporting darwin twice and bang once must leave darwin once and bang once, in that order. Once PlayGamesPlatform is activated and the local user is authenticated, a boson report must reach the platform's progress as exactly one entry, ("YOUR_ACHIEVEMENT_ID_BOSON", 100.0). It must also be appended to Achieved, but with no banner. I wait 7 seconds before that step so the earlier banner has time to clear. Otherwise the null check on ACH BANNER would be meaningless.

The tutorial gets its own check inside the same test. Playing S_00 should show spacecadet and record only that id. Reloading LVL_S_00 with Engine.LoadNow must not raise the banner again. These tests rely on the harness exposing Achieved, the authenticated PlayGamesPlatform fake with its progress list, and Everyplay.calls. I still need to confirm that each of those exists and resets between tests.

For recording, I clear Everyplay.calls and pause. REC BUTTON should not exist right away. I unpause, wait and send startRecord. At that point the game should be paused, Gui.hasRecorded set, and the REC dot present. After unpausing, the snapshot texture Gui.EP_TEX should be (int)(Screen.width * 0.6f) wide, and StartRecording should be the only call. The dot's alpha should follow Mathf.Clamp01((1 + sin(time)) * 5) exactly.

Winning should end with a StopRecording call and remove the slotScript from CASINO. After 1.5 seconds EP STEP should exist. After 2 more seconds its animated child should have slid to within 0.5 of the origin. everyPlayReplay should end with PlayLastRecording. A second startRecord should leave no REC dot. Every test closes with NoErrors so that a log error anywhere along the way also fails it.